When a VMEquipParselable is passed through a Parcel, for example between activities, the rebuilt object arrives empty: its control and serial ids are null. The receiving side needs those two ids to identify the equipment, so they must survive the round trip.

Right now the Creator's CreateFromParcel reads an int and then a string and passes them to the VMEquipParselable(int, string) constructor. As that constructor's own doc comment says, it stores neither argument, so every property keeps its default. Whatever was written into the parcel is read and then thrown away, and ControlId and SerialId come back null. Changing the constructor to store its arguments would not help. It takes an int and a string, and neither lines up with two string ids.

So I'll have the creator build the object with an initializer and read two strings, ControlId first and then SerialId. That read order has to match the write order in WriteToParcel exactly, and I still need to check that the writer emits those two strings in that order and nothing else first. Once the creator no longer uses the constructor, its summary is wrong, so I'll describe it only as taking two values. A test should write an instance to a Parcel, reset the data position, call CreateFromParcel, and assert that both ids match, including when either one is null.